In the column settings dialog, the names and comments don't match what they refer to. The comment on the unit-character setting for the width and spacing spin controls points to "v2.Ratio, v3.Ratio", which are names that no longer exist in the code. The local variable for the "equal column width" check box is called equalWidthCheck, while its control is IDC_CHECK_EqualColumnWidth. Anyone maintaining the dialog has to guess what these refer to. Comments and names should point to the real controls and concepts. The dialog's behaviour must stay exactly the same.

Right now widthSpin and spacingSpin both set HasUnitCh to true. Each carries a Korean comment saying the Ratio of "v2" and "v3" changes the spacing of the displayed text. Neither name appears anywhere nearby, so a reader can't link the note to the two spin controls it describes. Each spin then sets its own Ratio from GetDefaultCharWidth() times 5. Further down, the code finds the IDC_CHECK_EqualColumnWidth check box by name and casts it to Check. It holds it in equalWidthCheck and disables it when numberOfColumns is 1, since a single column has nothing to equalize. Otherwise it enables it. The variable name drops the "Column" part of the control's identifier, which is a small but real mismatch.

I'll keep this to a naming and comment cleanup. In both comments I'll replace the stale references with widthSpin.Ratio and spacingSpin.Ratio, which are the properties that statement is really about. I'll rename the local to equalColumnWidthCheck so it matches the resource ID. I'm not touching the logic. The if/else that sets IsEnabled could be folded into one assignment, but that would mix a behaviour-shaped edit into a pure rename, so I'll leave its form alone. The null check on the Find result stays as is. The Ratio values, the unit-type handling and Precision are unchanged. The same kind of tidying is happening in a neighbouring dialog file, where foldSheets becomes pagePerBook and propertyValue becomes endnotePosition, so this fits that pass.

There's nothing new to test, because nothing behaves differently. A compile confirms the rename caught every use of the local. A quick manual check of the dialog should still show the equal-width check box disabled with one column and enabled with more. The width and spacing spins should show unit characters with the same spacing as before.